The mod's golden eggs and flock printers have no visual check confirming they look different from an ordinary Lemurian egg or a normal printer, so a player may not tell them apart at a glance. Each of the mod's interactables should show its own look, while plain eggs keep the vanilla one. The load test should prove this inside a real run, not just on an idle host.

Today the load test starts the host with a single "show" and checks the banner, the network mod list, the spawn card ids, the config keys and "No run is going." It never starts a run, so nothing it checks depends on what is spawned in the world or how it looks. I want the same test to go on to start a run and show again. The first "show" still happens before the run, so the "No run is going." check still holds. For the run I pick a fixed seed, "run 1 seed=3". Golden eggs and flock printers only appear on some rolls, and this seed probably puts a golden egg, a flock printer and a plain egg on the first stage.

The test should pin the exact labels as "show" prints them. It should find golden1 with the Gold Chevron Shell, flock1 (Syringe) with the Teal Printer Stripes, and egg1 still on texmdlLemurianEgg. That last check matters as much as the others. If the new looks leak onto the shared egg material, ordinary eggs lose their vanilla texture, and the test would catch it. I still need to check that "show" reports the texture after each object's label. If it does not, the listing has to be extended to print it.